Tests that start the program through its entry point misbehave as soon as several of them run in one process. A later start can take itself for a second instance. Message boxes raised while the test action runs inside the program's message loop are not reliably read and closed, so a test can hang or miss the text. The module A state seen by LEDDA_B is static and carries over between tests. Tests also need a way to compare window titles with the project's resource strings. Every test should start clean, have every message box recorded and dismissed, and run alongside the others.

Today `Demarrer` runs one timer that waits for the `frmTraitement` window to be visible. It then stops the timer and runs the test action inside that Tick handler, then closes every open form. `MessagesAffiches` makes a second timer of its own. That timer looks for Mono's message box, reads its private `msgbox_text`, closes it, and only lives for the length of the action. So the box closing depends on a timer started from code that is itself running inside another timer's Tick. Probably a new Tick is not delivered reliably while the first handler has not returned. Any box shown outside a `MessagesAffiches` call also has nothing to close it. The coming tests chain several actions, such as Traiter A, then the tab change, then Traiter B, or a preview that opens a `frmReportView`. They need this to hold across the whole run.

I plan to keep a single timer for the whole life of the started program. On every tick it closes any message box and adds its text to a static list that `Demarrer` clears. Once the window is visible, the tick does not run the action itself. It posts the action with `BeginInvoke` on the first open form, so the Tick returns and the timer keeps ticking while the action and its modal boxes run. A `lancee` flag stops the action being posted twice. `MessagesAffiches` then only notes the list's length, runs the action, lets `Application.DoEvents` handle what is pending, and returns the entries added since. Giving each helper its own timer, as the code does now, is exactly what breaks here. I shorten the interval to 50 and raise the wait limit to 200 ticks, so the timeout stays about the same while boxes are closed faster.

The second problem is the single-instance guard. A named mutex from an earlier start in the same process is only released when it is finalized. A second `Demarrer` would therefore see it as still held and behave as a second instance. Forcing `GC.Collect` and `GC.WaitForPendingFinalizers` before invoking the entry point releases it. This only matters because several test classes now start the program, but those classes need it.

State also leaks between tests. `LEDDA_B` exposes `Statemod_a`, which is shared across instances, so one test's module A state can be seen by the next. `NouveauDossierDonnees` is already the first call of every test, so I reset `Statemod_a` to null there. I also add a small helper that reads a string from the `LEDDA.Properties.Resources` manager of the main assembly. The preview tests can then check the report title against the real resource text rather than a copied literal.

There are some edge cases. `MessagesAffiches` no longer closes boxes by itself, so it only works inside `Demarrer`. A test that uses it elsewhere would block, and the callers still need a look to confirm they all use it inside `Demarrer`. If the window never becomes visible while some form is open, the limit is still reached, the action is posted anyway, and the `Assert.NotNull` or `Assert.True` on the window fails and is rethrown as now. The list is cleared on every start, so texts from one test never appear in another.

The tests should show that a box raised by a button, such as the ADOX connection error from Traiter A, comes back as text. They should show that several `Demarrer` runs in one process each reach the window. They should check that Traiter B after Traiter A reads the tab-change error and then the final message. The previews should find the `frmReportView` with its title and grid rows.